The Umbraco data provider forms build their property panels using local variables with meaningless names, so it is hard to tell which panel holds the data source box, the content type list, the start node box or the "import start node also" checkbox. The same problem shows up in sibling code: a member-type panel is named as if it held a URL, and loop and result variables in the export value parsers have cryptic names. I want these names to describe what they hold, with the form layout and behaviour exactly as they are today, so the code is easier to read and review.

The content provider form creates four PropertyPanel instances and stores them in locals called privatePanel, privatePanel1, privatePanel2 and privatePanel3. Each gets its ID and label text from StringPool.Get with a numeric key, and every text goes through GetText or GetTextWithDescrtiptionforPropertyPanel. The numeric keys say nothing to a reader. So the only way to tell which panel is which is the control added to it: dataSourceTextBox, contentTypeDropDownList, startNodeTextBox or importStartNodeAlsoCheckBox. Three panels then go into optionsPlaceHolder. The data source panel goes straight into the form's Controls, after mediaLocationFeedback and before optionsPlaceHolder. The dictionary form's OnInit has the same pattern with a single privatePanel that wraps the data source text box.

No behaviour is wrong here. The cost is reading time. Any change to this setup means first working out the numbered panels in your head, and the numeric suffixes make the code look as if order matters in ways it does not. I'll name each panel after the control it wraps: dataSourcePropertyPanel, contentTypePropertyPanel, startNodePropertyPanel and importStartNodeAlsoPropertyPanel. The member form already uses a local called dataSourcePropertyPanel for the same purpose. Using that name in the content and dictionary forms makes the three providers read alike.

I considered also replacing the StringPool.Get keys with named constants or readable literals, as the member form does with strings like "memberTypePanel". I'll leave them alone. Changing how IDs and texts are resolved could change rendered IDs or label text, and this change is meant to carry no risk. Every ID key, text key and helper call stays as it is. So do the order of the Controls.Add calls, the mediaLocationFeedback setup and the EnsureChildControls call at the end. Only the local identifiers change.

Nearby code has the same kind of naming problem, so I'll fix it in the same pass. In the member data provider form, the field _urlPropertyPanel actually holds the member type drop-down, and its ID is "memberTypePanel". Renaming it to _memberTypePropertyPanel means updating every use: construction, the Visible toggle driven by SqlServerHelper.ValidateSqlConnection, and the branch that restores MemberTypeAlias and forces the panel visible. In the export parsing loop, valuep becomes valueParser. In the general value parser, jobject actually holds the string read from the "src" key, not a JSON object, so it becomes src.

For edge cases, I need to check that the new names don't shadow or clash with a field or another local in the same method. That matters most in the dictionary form's OnInit and the larger content form method, where a field with a similar name may already exist. I should also check that nothing refers to these panels by local name through reflection or generated code. Lookups by control ID stay valid because the IDs don't change. The private field rename in the member form could matter if something outside the class reaches it by name, so that probably still needs a quick search.

There is no new logic to test. What a test should pin down is that the rendered control tree stays the same. The content form should still end with mediaLocationFeedback, then the data source panel, then optionsPlaceHolder holding the content type, start node and import-start-node-also panels in that order, each with the same ID and wrapped control. For the member form, the member type panel's visibility should still follow the connection-string check and the saved MemberTypeAlias. For the value parsers, the existing behaviour should still hold: return the "src" value when it is non-blank, otherwise return the input unchanged.